The test for the logged-in component only checks that the result of AS_GetProviderNames starts with "session". That proves almost nothing about the call. The test should confirm that the call reaches the provider names operation and carries the logged-in user's identity, the same way the sibling assertions check their own calls.

Right now the assertion casts the result of AS_GetProviderNames to a string and compares its first 7 characters with "session". Any response that starts with that prefix passes, even one that never mentions the operation or who made the call. The assertions after it already use EndsWith on the tail of the traced text, for example "AS_GetParams 'Clientes' 'od'". So this first check is the weakest one in the group and does not match how the others are written.

I'll switch it to Assert.EndsWith with the expected tail "user ana: AS_GetProviderNames ". That pins down both the user from LoggedIn() and the method name. The trailing space matters: with no arguments, the trace probably leaves a separator after the method name, and the expected string has to include it. I keep the direct string cast instead of going through Text(), which I think is meant for the array-shaped results. No other code needs to change.